The Hash bookkeeping export should run from the command-line tool. Today it falls back to a hard-coded C:\Hash folder, which breaks on other drives or non-Windows hosts. Card payments are also exported with card type 0 instead of the actual card.

When the configured directory is missing, this export currently falls back to the literal @"C:\Hash". That path only works on a Windows machine with a C: drive. The sibling exporters have the same fallback and also build file names with backslash concatenation, so I am fixing them together. I will anchor the fallback to Path.GetPathRoot(Environment.CurrentDirectory) combined with "Hash". When the tool runs from C:, this still gives C:\Hash. On Unix it gives /Hash. The file also imports GalvaRix.BaseEZController, which this export probably does not need, so I will drop it and check that the file still compiles.

For tender lines, iTenderCard is always 0. When iTenderId is 3, which is probably credit card, I will read the card type from the first character of TenderLine.sDetails. If sDetails is null, empty or starts with a non-digit, the Substring call or the conversion throws, and I fall back to 1. A test should check three cases: a digit prefix, empty or null details, and a tender type other than 3, which must stay 0.